The vehicle turnover print control no longer builds. The selection lists, buttons and the empty-km dialog it relies on have had their public properties, methods and events renamed from the old Tmx prefix to the Quavito prefix. The control also uses the gateway access object without declaring it itself. I want it to compile against the current control library with unchanged behaviour: the rights checks, how the buttons enable when vehicles are checked, the month list matching the vehicle list height, and every report, both on screen and as PDF.

The control wires itself to the members of several shared controls. FzgSel is the vehicle selector: the code sets TmxWithCheckBoxes, calls TmxInitControl, TmxGetCheckedCount and TmxGetSelectedItems, reads TmxListHeight, and handles TmxCheckedChanged. MonSel gets TmxSetListHeight. Each tmxBtn* button raises TmxCtrlEvent. The frmEmptKmSht dialog takes TmxCheckShifts and TmxGtwAcc. The library now exposes all of these under Quavito names, so every Handles clause and member access that uses the old names fails to bind. Sibling controls such as ucShiftInfoSel and ucFhrAbr are being moved to the same names at the same time.

Every button handler also calls _GtwAcc.HandleRight and other gateway methods, but the class declares no _GtwAcc of its own. The sibling controls each gain a private _GtwAcc typed as QuavitoGateWayAccess, and I will give this class the same declaration. Where it gets assigned still needs a look. Probably the init function receives the gateway and stores it, as ucStdFzg does. If nothing assigns it, the first button click throws, so I will confirm that before relying on it.

I will rename only the members the library has actually renamed and leave the rest alone. The event argument types TmxCcListEventArgs and TmxGuiCommonEventArgs stay, and so does the collection type TmxSelectionItemCollection. Only the element type in the For Each loops becomes QuavitoSelectionItem, so I need to check that the collection's items really are that type, or the loop cast fails at run time instead of at compile time. I will keep the handler method names, such as tmxBtnSum_TmxCtrlEvent, because only the Handles target matters. Renaming them would add churn with no benefit. A blanket search-and-replace of "Tmx" is tempting but wrong. The mover control in ucStdFzg goes the opposite way, to TmxPrevEnabled and TmxCtrlEvent, so the library is not renamed uniformly. Each member has to match what its own control exposes.

Behaviour has to stay exactly the same. The checked-changed handler sets the Sum, Detail and EmptyKm buttons, and the other vehicle-based buttons the handler covers, to whether the checked count is above zero, and it always leaves tmxBtnTag enabled. The selection loops join ValueNumeric values with ";" and trim the last separator only when Count is above zero, which keeps Substring from getting a negative length when nothing is selected. The dialog gets True for the check between shifts and False for the empty-km check within shifts. In init, the Try block still swallows exceptions around setting up the checkboxes, and it still restores the cursor afterwards.

While I am here I will not change the rights strings, the control flow or the Try/Catch structure. The PDF handlers check HasResult and the on-screen ones do not, and I will leave that as it is.

A test should first establish that the control compiles and that every Handles clause binds. Beyond that, checking one vehicle should enable the six vehicle-based buttons, and unchecking the last one should disable them while tmxBtnTag stays on. Selecting several vehicles should produce a semicolon-joined id string with no trailing separator, and selecting none should neither throw nor send ids. Resizing should keep MonSel's list height equal to FzgSel's. The two empty-km dialogs should open with the check-shifts flag set to True and False respectively, and should receive the gateway.